When the server sends the friend list again, a friend who is already listed keeps showing the old details on their row. For example, a changed mood message never shows up until the panel is rebuilt some other way. Players should see a friend's current mood, and other row details, as soon as an updated list arrives. Otherwise the friend panel shows stale information.

Only a test is being added here, so I am pinning down behaviour rather than changing code. The friend panel lists friends as rows under FriendPanel/FriendsInfo/Offset, with the first row named 0001 and a Mood UILabel on it. The risk is that a second SC_FRIEND_LIST_MSG for a CharId that is already listed gets treated as "already there" and the row is left untouched. Another risk is that the row is destroyed and rebuilt, which is a different behaviour from updating it in place. Whether the list handler refreshes existing rows still needs a look in the friends UI code. This test covers both concerns.

The test opens the friend page through OnFriendScreen and receives a list with Jo (CharId 81, mood "dance at eight"). It waits until the 0001/Mood object exists and grabs that UILabel, then lets five frames pass and checks the text. Next it sends a new list with the same CharId and name but the mood "dance at nine", waits ten frames, and asserts that the same label reads the new mood. Holding the original label reference is deliberate: it requires the existing row to be updated in place, not just some row somewhere showing the new text. SignOut runs in finally so the listener and session are cleaned up even when an assert fails.